The Implanta integration's Kardex cost query finds no matching earlier Kardex entry for products that have no lot, because their Lote is NULL. Those products come out with a missing or wrong cost. Products without a lot should get their cost resolved the same way lot-tracked products do.

The correlated subquery over TAB_Kardex (alias k1) picks the Custo for each kar row. It matches on CodProdutos, Lote, CodEmpresas and TipoEstoque, and keeps only entries with Data <= CTE_Datas.DataAtual. Under SQL comparison, NULL = NULL is not true, so when both k1.Lote and kar.Lote are NULL the row never matches. Products without a lot therefore find nothing and probably end up with a NULL cost. The other key columns are probably never NULL, so only Lote needs care.

I'll make the Lote condition match when the lots are equal or when both are NULL. I could wrap both sides in ISNULL/COALESCE with a sentinel instead, but that risks colliding with a real lot value and can stop the Lote column from being used for index lookups. A test should cover three cases: a product with a NULL lot gets the latest cost up to the date; a lot-tracked product is unchanged; and a NULL lot never picks up a cost from a row that has a lot.